On touch screens the movement stick goes wrong when another finger lifts. If a camera finger that touched down first is released, the thumb stops steering or steers the wrong way, and a stick direction can stay held after the thumb turns. The thumb should keep steering as it does now.

PlayerControl saves analogTouch and camTouch as the loop index i, and it matches touches by that index. When an earlier touch ends and leaves the list, every later touch moves down one place. The saved index then points at the wrong touch, or at no touch, so the thumb loses the stick. I'll save touch.fingerId and match on it, because a finger keeps its id across frames. The camera release check needs the same change. The direction flags have their own problem. LEFT, RIGHT, UP and DOWN are only ever set true in the sector code, so turning the thumb right, then up, then left can leave old directions set. I'll clear all four before the sector checks. A stick that has not been dragged yet has a zero analogOrigin, and its angle falls in the RIGHT sector, so I'll also require a nonzero magnitude.

The test helper needs a way to give each touch a finger id. By default the id can be the touch's place in the list. The test first puts the thumb down with a Began touch and checks that this alone does not move the player. Then the camera finger lifts while the thumb turns right, up and left, and the player should end where the same keyboard axes would put it.